Under a system culture that uses a comma as the decimal separator, the calorie counter misreads or rejects decimal numbers. This affects MET values, selected hours, body height and weight, and the saved basic info. Parsing and formatting numbers should behave the same under any Windows regional setting.

In this file, the Met property calls double.Parse on TbMet.Text with no culture. The hour-selection handler strips the "h" from the combo box item's content and parses what is left the same way. Both follow the current thread culture. On a machine set to German or French, for example, a value like "3.5" is probably taken as 35 or throws. The MET and hour strings come from the app's own markup, so they are always written with a dot. That makes a fixed InvariantCulture the right choice, not the user's culture. Switching to TryParse would only hide the mismatch.

The same fix is needed wherever numbers cross text. That includes the basic-info form's height and weight parsing, its validation rewrite of tb.Text, and the comma-joined save to BasicInfoData.txt. There, a culture comma would collide with the field separator. The serving string split on commas in the food-group code needs it too. The int.Parse of age needs no change. A test should run under a comma-decimal culture and check that Met, the hour value, and a save-and-load round trip give the same numbers.